In the unit-of-measure conversion code, every field (cycle start, start final angle, min, target and max torque, change screw, vibration start value) computes its displayed value with a redundant explicit cast to double before rounding. The same clutter appears in a sibling form with the same conversion logic. It makes the lines harder to read and hints at a type concern that does not exist. Clean up these expressions in both places without changing behaviour: each field must still show its converted value rounded to two decimals, and Tag must keep full precision.

Each conversion block follows the same pattern. It reads the current text of a field, swapping the old decimal separator for the new one, and parses it with Convert.ToDouble in the current UI culture. It divides by coeffConvOld to get tempCtrlVal, stores coeffConvAct * tempCtrlVal in the control's Tag, and then computes the display value as Math.Round((double)(coeffConvAct * tempCtrlVal), 2). That value is formatted into Text, and the unit label is updated only when oUnitOfMeasure has a selection. The comments already say the rounding applies only to what is displayed, and that Tag and the limits keep full precision.

The (double) cast does nothing. tempCtrlVal receives the quotient of a Convert.ToDouble result and coeffConvOld, so it is probably declared as double. Multiplying it by coeffConvAct therefore gives a double already, whether the coefficient is a double or a float. I still want to check the declarations of coeffConvAct and tempCtrlVal before dropping the cast, because the cast is the one thing that pins which Math.Round overload runs. If the product were decimal, removing the cast would quietly switch to Math.Round(decimal, int), which rounds differently. I expect that would not compile anyway, since decimal times double is not defined in C#. If both operands were integers, Math.Round(int, int) would be ambiguous between the double and decimal overloads, and the compiler would report it. Either way a wrong assumption fails at build time instead of changing behaviour at run time, and that makes the cleanup low risk.

I am removing the cast, not doing something bigger such as pulling the repeated parse-convert-round sequence into a shared helper. The repetition across seven fields and two forms is obvious, and a helper would be the natural next step. But the blocks differ in small ways: some nest inside an extra condition for the vibration value, and the variable names differ. Folding them together belongs in its own change where behaviour can be checked field by field. This step is only about readability, and the expressions stay recognisably the same as the Tag assignment directly above them. That pairing shows at a glance that Tag and the rounded display use the same product.

Edge cases are unaffected. A NaN or infinite product rounds the same way with or without the cast, and so does a product exactly halfway at the second decimal. The default midpoint mode of Math.Round(double, int) still applies, because the same overload is called. The formatting with CurrentUICulture and the separator replacement are untouched.

The same pattern lives in the other form, where currValue stands in for tempCtrlVal and the cast is written as (Double). I am changing those six or so sites at the same time so the two forms stay in step. Otherwise the next reader would wonder whether the difference between them means something. The Tag assignments in both files already have no cast, so nothing else needs to change.

A test should pin the observable output, not the expression. Changing units on each field should produce the same Text and the same Tag as before. The comment's example works as a concrete case: a text of 4.00 with coeffConvOld 2 and coeffConvAct 5 should display 10 and leave 10 in Tag. I would add a case with a fractional result to check that Text is rounded to two decimals while Tag keeps the unrounded product. I would also run one culture that uses a comma separator, so the parsing and formatting round trip is still covered.